Registration asks for the wrong details. Sign-up now collects first name, last name, email and password, but the account client's Register still takes a user name, password, email and MT4 login, so the new form cannot be passed through. Connection failures are also reported inconsistently. This account client raises one error type when the service cannot be reached, and the file-transfer and support clients raise another. The UI therefore needs separate handling for what is really the same problem. Register should accept the new fields, and every service client should report an unreachable service as the same connection error.

Today Register(userName, password, email, mt4Login) forwards those four values plus clientVersion to executer.Register. Each wrapper in this class catches WebException and rethrows it as a SoapableException with ClientSideTypes.NetworkError. The DrasaVo.Support clients do the same thing but use ClientSideTypes.InvalidConnection. A caller that wants to show "cannot reach the server" therefore has to know both codes. I could map both codes to one message in the UI, but that keeps the split alive and every new client would have to pick a side. It is cleaner to raise ClientSideTypes.ServerHandler_WebException at every WebException catch, here and in the Support clients. The new ServiceClientBase helps with this. Its Invoke wraps any failure that is neither a SoapException nor a WebException into a WebException, so unresolvable operations and unreadable answers land in the same catch and get the same code. SOAP faults still go through the separate SoapException handler, which this work leaves unchanged.

For registration, the signature becomes Register(fName, lName, email, password), and the values go to executer.Register in that order with clientVersion. The risky part is that every parameter is a string and the positions move: password goes from second to fourth and email from third to third. The compiler will not catch an old call site that passes arguments in the old order, so I need to look at every caller. The executer's Register web method also needs checking, since it probably has to take first name, last name, email, password and version in the same order. Any code that switches on NetworkError or InvalidConnection needs updating too.

Tests should check that Register passes fName, lName, email and password to the executer in that order. They should check that a WebException from any wrapper becomes a SoapableException of type ServerHandler_WebException with the original exception as its inner exception. They should also check that a SoapException still takes its existing path.